The controls help screen no longer builds against the game's consolidated global class. It still refers to the old sound ids, image ids and text alignment constants, and those have been replaced elsewhere in the project. Bring the screen in line with the new global sound, texture sheet and justification ids so it compiles again. It should keep the same look and behaviour: the same navigation sound when flipping pages, the same artwork on each of the four pages, the same text alignment, and the same page-flip arrows under the title.

Today this screen has four pages. NextPage and PreviousPage play G.SOUNDS.MENU_NAV, step CurrentPage, and wrap it so the page after 3 is 0 and the page before 0 is the last one. Each DrawPage method draws one artwork image from G.IMAGES (CONTROLS01 through CONTROLS04, plus CONTROLS_016 scaled to 0.35 inside the text gap on page 1). It then places labels with G.DrawString, using G.LEFT_JUSTIFY_ALIGN, G.RIGHT_JUSTIFY_ALIGN or G.CENTER_JUSTIFY_ALIGN. The footer draws the page title centred and two arrows from G.IMAGES.NAV_ARROW_R and NAV_ARROW_L.

The cause is a project-wide move to a single static Global class, reached as G. Other screens are already being switched over: Global.GameAction becomes G.MenuActions, SoundMgr.CategoryIndex becomes G.SoundCat, the LANDAVIOEngine using goes away, and G.SOUND and G.COMMAND give way to G.Sound and G.MenuActions. The old SOUNDS, IMAGES and *_JUSTIFY_ALIGN names this screen uses belong to that older surface. Once they are gone, this file fails to compile, so it has to be moved to the new names.

I want the smallest possible rename, not a rework of the drawing code. The sound call becomes G.Sound.ui_navigate, keeping the short cast the existing Play calls use. Every image id becomes an entry in G.TextureSheet. The alignment constants become members of a G.Justification enum, cast to int because DrawString still takes an int alignment. I could add local aliases or a wrapper that hides the cast, but that would leave two ways of saying the same thing. The point of the consolidation is one set of names, so I write the cast inline at every call. All coordinates, offsets, font choices, scales and strings stay exactly as they are. That includes the long run of spaces in "(Use Special Action =          )", which the comment warns leaves the gap for the icon at x 756.

The mapping itself needs the most care. The new sheet names do not obviously describe control artwork. CONTROLS01 maps to EARTH_BACKLIGHTS, CONTROLS02 to SPACESTATION_PARTICLES, CONTROLS03 to DARKNESS, CONTROLS04 to CAMERA_GRID, CONTROLS_016 to BRIEFING_SCREEN, and the arrows to HUD_OVL_GUIDE_RIGHT and HUD_OVL_GUIDE_LEFT. I pick each one so its numeric value matches the id the old name had, because G.Draw works from the short id. Before trusting this, I need to check the values in the new TextureSheet enum against the old IMAGES values. The footer draws the right-arrow image at the left position (l_arrow_nudge + 548) and the left-arrow image at the right one (r_arrow_nudge + 730). I carry that pairing across unchanged, since this job is a rename. Whether that placement is intended deserves a separate look.

Nothing about page wrapping, the y offsets or the title placement changes, so I leave those parts alone. Other screens that still use G.SOUNDS, G.IMAGES or the justify constants have to move in the same pass, or the build stays broken. I should search the project for any leftover uses. G.DrawString's alignment parameter also needs to keep agreeing with the int values of G.Justification.

For checking, the first bar is a clean build with no references to the old names. After that, I would step through all four pages in both directions and confirm four things. The navigation sound plays on every flip. Wrapping works in both directions. Each page shows the right control artwork, with left and right labels hugging their anchors and centred text centred. The small icon on page 1 still sits inside the text gap. A lasting test would pin the numeric value of each new TextureSheet and Sound entry used here to the value of the old id it replaces, so a later reorder of the enum cannot silently swap the artwork.